In the Pos_Move form, the control that holds a customer's registration number is called barimtNumberEdit, and the combo that shows the company name is called categoryCombo. Neither name fits what the control holds. This makes the supplier-selection, registration-number lookup and print handlers hard to read and easy to get wrong. I want these two controls to have names that say what they contain: the registration number and the company name. Every place that uses them should follow, and the form must behave exactly as it does now.

Today the supplier-change handler works like this when canCancelItems is set. It clears barimtNumberEdit. If the selected supplier has a non-blank "code", it copies that code into the field. It then calls LookupCompanyByRegNo, but only when the trimmed text differs from lastSearchedRegNo. If there is no code, it clears categoryCombo. OnRegNoKeyDown_B fires the same lookup on Return. The text-changed path fires it once the trimmed text reaches 7 or more characters. LookupCompanyByRegNo passes the upper-cased EditValue to FGetComnameFromTatvar. On OK it writes company_name into categoryCombo, and writes merchantTin into fiscalCodeText only under POSAPI version 3. It then selects all text in categoryCombo. The code clearly treats one control as a registration number and the other as a company name. The field wiring confirms this: the first is bound to RegNoEdit and the second to CompanyNameEdit.

The problem is naming only. "barimt" reads like a receipt reference, and "category" suggests a product category, so a reader has to trace the wiring to learn what each control is. I'll rename the fields to regNumberEdit and companyNameCombo. That covers the declarations in the Manage partial class, the assignment block that binds them to RegNoEdit and CompanyNameEdit, and every use in this file. I'd rather not add wrapper properties or keep the old names as aliases. Two names for one control is exactly the confusion I'm removing, and the fields are private, so a straight rename touches nothing outside the form's partial classes.

Other handlers also read this control. The two print paths decide is_update from whether the text is non-blank. They need the new name too, or the build breaks. Their comment talks about a "receipt number" while the check reads the registration-number control. That mismatch probably deserves a separate look, but I won't change that logic here; this work is a rename with identical behaviour. I'll also search the rest of the project, including any designer or resource references, for leftover uses of the old identifiers.

For edge cases, the rename must not reorder anything. The supplier handler clears the field before it checks the code, so a supplier without a code leaves no stale number behind. LookupCompanyByRegNo calls ToString on EditValue without a null check, so it still relies on its callers having set or checked the text first. Every entry path must still update lastSearchedRegNo before the lookup, so the dialog does not reopen on repeated events.

A test should confirm that behaviour is unchanged. Selecting a supplier with a code fills the registration field and opens the lookup once. Reselecting the same supplier does not reopen it. A supplier without a code clears both the registration field and the company name. Typing 7 or more characters triggers the lookup automatically, and shorter input triggers it only on Enter. After the dialog closes, focus lands on the company name whatever the dialog result. The merchant TIN is filled only under POSAPI version 3. The print paths should still choose update mode when the field is non-blank.